The spark scripts carry casts that do nothing, and some use the old string- or Type-based component lookups. Examples are `as GameObject` after Instantiate and the `(VignetteAndChromaticAberration)` cast around a typeof lookup. This clutter hides what the code actually does. It should be replaced with the plain typed equivalents, and game behaviour must not change.

In LL_SparkMaker, the spark is created with Instantiate on sparkPrefab and then cast with `as GameObject`. ReEnableSpark turns the camera's VignetteAndChromaticAberration on and off by calling GetComponent(typeof(...)) and casting the result. The prefab field is probably already typed as GameObject, so the generic Instantiate overload returns that type and the `as` does nothing. Likewise GetComponent<VignetteAndChromaticAberration>() returns the component already typed. I will write both as direct generic calls. Nothing changes at runtime: the same object is spawned, and the effect still shows for 1.3 seconds before bPauseSpark clears.

If the effect is missing from Camera.main, the old hard cast would give null, and .enabled would throw. The generic call behaves the same way, so I am not adding a guard here. The same cleanup belongs in SL_DistanceSpark, BirdSpawner, ChargedParticle, LightningLevel, SL_Spark and WELVEVELInput. A compile check plus one spark trigger that toggles the vignette should be enough to test it.